The client authentication ID loaded from the NFe configuration row is wrong. It ends up holding the value of the NossaNFe active flag, not the client's real authentication ID. Anything that authenticates against the NossaNFe web service gets a bogus identifier. The field should carry the stored authentication ID.

When the configuration loads from the data reader, each private field is filled by calling CSB.Converter.DataReaderToVar with a column name and a DbType. The assignment for _ID_AUTENTICACAO_CLI reads the "NOSSANFE_ATIVA" column, which is the same column read on the very next line into _NOSSANFE_ATIVA. So both fields end up holding the active flag. This is almost certainly a copy-paste slip among the neighbouring NossaNFe lines, URL_WSNOSSANFE, ID_AUTENTICACAO_CLI and NOSSANFE_ATIVA.

The fix is to point that one assignment at the "ID_AUTENTICACAO_CLI" column, keeping the String cast and DbType.String. That matches how every other field here reads its own column name, so no new helper or mapping layer is needed. I still need to check that the query feeding this reader actually selects ID_AUTENTICACAO_CLI. If it doesn't, the lookup will probably fail or return null, and the SELECT would need that column added.

A test should load a row whose ID_AUTENTICACAO_CLI and NOSSANFE_ATIVA values differ. It should assert that each property returns its own column's value.